Switching the robot type in the settings view relabels the settings currently being edited as the new type. That type's stored address, port and step values get overwritten by another robot's. Selecting a type should instead show and edit that type's own saved settings.

Right now the RobotTypeSelected setter stores the index and then sets RobotSettings.RobotType on the object already being edited. It also records it as LastRobotUsed. The IP, port and step values stay whatever the previous type had, so the old type's settings now carry the new type's label. If those settings are saved later, they go into the new type's slot. Meanwhile the previous type's stored entry may be left pointing at the same data.

When the selected index differs from the current RobotType, I want to build a fresh RobotSettings via the copy constructor. I copy from MeasureProSetting.RobotSettingsDict when the new type has an entry. Otherwise I copy from the current values, so a never-configured type starts from something sensible. Copying rather than assigning the dictionary object avoids editing the stored entry in place. After the swap I refresh RobotIPText, RobotPortText, RobotCartStepValue and RobotJointStepValue so the UI matches. Reselecting the same type skips all of this. I still need to check how saving writes back into the dictionary. A test should switch types and confirm that neither stored entry changes until a save happens.